Some tennis game mode configurations have no intro camera animator. Today, entering or leaving the tennis intro state then fails with a null reference, and the match cannot start properly. The intro should still run without a camera animator, and the regular game camera should stay active.

Right now `TennisIntroState.Enter` always dereferences `gameMode.cnfGameMode.introCamAnimator`. It activates the animator's game object, disables `cameraManager`'s game object, and calls `Rebind`. `Exit` likewise deactivates the animator's object unconditionally. If the config leaves the animator unset, both methods throw. In `Enter` that happens before the intro panel is found and its tweeners are started, so the whole intro breaks.

I'm guarding the animator work with a null check in both places. In `Enter`, the `cameraManager` deactivation belongs inside the guard. Switching off the only camera without an intro camera to replace it would leave nothing rendering. In `Exit`, I keep `cameraManager` being reactivated unconditionally, which is harmless either way. The panel and tweener setup stays outside the guard so the intro UI still plays. A test should null out `introCamAnimator`, advance into `TennisIntroState`, and assert that the state is reached with `cameraManager` still active.